While a hero plays normal attack B, skill rolls and on-hit skill triggers should stay active, but they don't reliably. An attack B clip should not also go through the handling meant for other clips.

When a clip is dequeued, the normal attack B branch sets LoopSkill to true and handles timing against the attack interval. Right after that branch, the check for hero 1023 and AS_SkillB starts a new independent if, so its chain is evaluated even for an attack B clip. That chain probably ends in a general branch that sets LoopSkill to false and plays the clip. If so, an attack B clip gets LoopSkill set and then cleared again, and may be played twice. Then SkillLoop and T_DOG_Skill never see LoopSkill as true.

The smallest fix is to make the 1023 check an else if, so the whole dispatch is one chain and each clip takes exactly one branch. Adding a guard inside the later branch would also work, but it repeats the clip test. I'll update the comment to match: LoopSkill is set when an attack B clip is dequeued and cleared when any other clip is. A test should check that after attack B is dequeued LoopSkill stays true and skill rolls happen, and that hero 1023's skill B clip still leaves it false.